Three seeded-mode glitches need fixing. Reopening a seeded deck that was already cleared resumes it instead of dealing it fresh. The game-over screen after clearing a seeded deck can carry a highscore note left over from an earlier game instead of showing the final score. Holding Trash Peek still spreads cards from an earlier trash, not just the latest one.

Today loadSeededState treats a deck as resumable whenever the stored "savestateseed_" value equals the current seed. That seed value seems to outlive the game: once a deck is cleared, the "savestate_" flag probably drops back to 0 while the seed stays, so reopening the deck tries to resume a finished game. I will require both the seed match and a "savestate_" flag of 1. That uses the same prefs key that probably marks a live save, and it avoids clearing the seed key at every place a game ends. A test should clear a seeded deck, reopen it, and find a full new deal.

On game over, the non-seeded else branch already turns off doAuxFunction on the score text's TimedObject, but the branch that sets the Try Again label does not. So a highscore note from a previous Single game can still show there. In that branch I will turn off doAuxFunction and showAuxObject and write "Final Score: " plus the score. The trash bug has a similar cause: trashPile.revealCards is never cleared, so the peek spread collects cards from every earlier trash. I will clear it when a new trash starts, before the discard. Tests should check that only the latest trashed card spreads and that no "Final Note" line appears.